Part 303's amount-change request page, tsmodificacionimportesp.aspx?<mode>,<source>,<request>, is not in the build today. Staff cannot create, view, change or delete a request for a parcel. The only thing that runs is the procedure that applies an amount change, and it can only be reached from tests.

The page should work in all four modes: insert, display, update and delete. Saving a request should apply it to the parcel's account. The page should refuse a period range that is missing from the account or that runs backwards. This matters because amount adjustments have to go through this page.

Right now the Part 303 tests cover only paplicamodificacionimporte. The test runs it in process on its own source, P303FTE, and checks that an amount is split over the bimonthly periods and that an open period is repriced. The header comment says the page itself is not in the build. So nothing checks the part users actually touch: the form that records a request in alsmodificacionimporte and triggers the procedure.

To bring the page in, I need three pieces besides the page itself. The first is its data store helper, which reads the request by key, moves next and previous, inserts, updates and deletes, and reads the parcel's cadastral key, address and taxpayer from alpredio. The second is pobtieneexistepredioperiodo, which answers "S" or "N" for whether almovedopre holds a year and period for the parcel; the page uses it to warn when the first or last period is not in the account. The third is rsiguientemodificacionimporte, which gives a new request one more than the source's highest number, or 1 for the first. I'd rather drive the tests through the page over HTTP than add more in-process procedure tests, because the bugs I care about are in the page's wiring: parcel lookup, validation, numbering and the call to the apply procedure.

The page tests need their own data. I'll use source F303 and parcel 3031, which no other test uses, so they can't collide with P303FTE or with other parts. The constructor deletes F303 rows in dependency order: requests, account movements, account, almovedopre, then the parcel. It then inserts the parcel (303-001, JUAN PEREZ) and two almovedopre periods, 2026/1 and 2026/6, both in status NVO. Every test therefore starts from the same state, and the first insert should get request number 1.

Saving goes through a small helper. It loads the page and posts EENTER with the changed fields. It then posts EENTER again from the returned page, probably because the first post fills in and validates and the second confirms. I'll reuse Part192Tests.Post for the posting rather than write another form submitter.

The main test inserts 600 across 2026/1 to 2026/6 with dividing set to "S". It then checks the stored row: id 1, parcel 3031, 600.00, the reason stored uppercased as AJUSTE, and the divide flag. It also checks that period 3 in alpredioedocuenta carries 100. Period 3 is not one of the two seeded periods, so the apply step probably fills in the periods in between and divides by six. Displaying request 1 must show the taxpayer name and the amount 600.00. An update to 300 must be stored, and a delete must leave no F303 request.

A second test pins the refusals. It uses a start of 2026/6 and an end of 2026/2. Period 2 is not in the account, and the end comes before the start. The page must show both "no existen en el estado de cuenta" and "NO puede ser MENOR", and it must not write a row. I'll keep the existing in-process test as it is and reword the header comment so it describes the page and both sources.